The smoking history lookup returns each history row several times for a patient who has more than one VisionandRefraction record. The screen and any report built on it show duplicated entries. The lookup should return each smoking history row exactly once, whatever the number of vision records. The chief complaint and past eye history lookups have the same problem and should behave the same way.

The query that reads smoking_history_details left joins MEMBER on hospid and then left joins VisionandRefraction on mrdno. It does this in both branches of the conditional, the unfiltered select and the one filtered by @mrdno. Because VisionandRefraction can hold many rows per mrdno, every extra row multiplies the history row in the output. Only the join itself matters here: the select list seems to read nothing from alias c, though I still need to confirm that. So the fix is to join a distinct set of mrdno values from VisionandRefraction instead of the raw table. That keeps the left-join semantics, so rows with no vision record still appear. Putting DISTINCT on the outer select would be worse, because it could also merge history rows that are genuinely identical.

Both branches need the same edit. The chief complaint and past eye history query builders have the identical join and get the identical fix. In the past eye history file, the comment that warns about repeated rows must be reworded. A test should seed one mrdno with two or more VisionandRefraction rows and check that each history row appears once. It should also check that a history row with no vision record is still returned.